When the launcher cannot fetch the server's data, so that myJObject is null, several paths still touch that data and the launcher crashes. This happens when the form loads, when the "fivem://" link is opened, when the connect or test menu items are clicked, and when the periodic timer reaches its check. The launcher should keep running without server data: these actions should simply do nothing, and a later refresh should work normally.

Today sysLoad sets this.Text straight from SitedenDataCek("sunucuadi").ToString(). Both menu handlers call redMBaslat, and the connect handler first reads SitedenDataCek("serverip"). The fivem:// branch in the address handler indexes myJObject["serverip"] directly. In timer1_Tick, once sure reaches 60, the condition ends with SitedenDataCek("fivemchecker") == "true" and nothing guards it. SitedenDataCek probably reads from myJObject, so when the fetch failed and myJObject is null, every one of these paths throws. I could make SitedenDataCek itself tolerate null, but each caller does something different afterwards. sysLoad calls .ToString() on the result, and redMBaslat would start with an empty target, so returning early is clearer. I guard at each call site instead. sysLoad and the two menu handlers return at once when myJObject is null. The timer condition gets myJObject != null in front of the fivemchecker lookup, so the && short-circuits and fivemPcheck is skipped. The fivem:// branch uses myJObject?["serverip"], which turns the index into null and leaves the Process.Start call in place.

The test should set myJObject to null, call sysLoad, and click the connect menu item, with no exception from either. It should then run timer1_Tick from sure = 59, check the whitelist assertion, and click refresh so later state recovers. Other callers of SitedenDataCek still need a look for the same null case.